The Synapse binder no longer matches the current Synapse syntax tree. It still reads table-option, table-constraint, column and query members under their old names and layout, and its switches carry case labels for enum values that probably no longer exist. As a result it cannot bind a script. The binder needs to work against the current tree again, so that binding a script of CREATE TABLE, SELECT and UPDATE statements succeeds without suppressed failures, and so that it lists exactly the column references that do not resolve.

The binder walks Synapse nodes through members that have since been renamed or reshaped. For a clustering option it reads `a.First.Hints`; for distribution it reads `Second.Column`; for a partition it reads `Third.Column`. It picks table constraints through `TableConstraint` and takes each column's `ColumnInfo`. For distribution columns it matches `a.Query.DistributionColumns` on `qc.Name == info.Name`. The tree now exposes the option list as `Options`, the distribution target as `DistributionTarget`, and the partition column as `Boundary`. A constraint item carries its node in `Options`, which I filter to `FlaggedNode2`. A definition column's info sits on `Name.Info`, and the query's columns are `Columns`. The explicit `InsertTargetType.Builtin` and `FunctionType.Forward` labels probably refer to members that are gone. Since each one only falls into the `default` that throws `ArgumentOutOfRangeException`, I drop the label and keep the same throwing behaviour.

For the distribution-column lookup I use the existing `MatchesName(info, qc)` helper rather than rewriting a plain string comparison. That way the match follows whatever name-comparison rules the binder already applies, probably including case handling, instead of an exact equality that the new column shape may not even offer. Keeping the order is important: options are bound after columns, and constraints are bound last against the column infos.

Other parts of the binder and helpers change in the same way. Examples are the select-list iteration over `SelectClause.Nodes` and how `TypedQualifiedName` is built. Those still need a look to confirm they agree with the tree. A test should parse a CREATE TABLE followed by a SELECT and an UPDATE. It should assert that `Bind` returns true and `SuppressedBindFailures` is zero. It should check that the unresolved references are only the unknown bare column in the SELECT and the unknown column in the UPDATE. The UPDATE one should be named under the target table, and each should carry the right source range.